The zombie-token code is harder to read than it needs to be. The ZombieModeAvailable property uses an if/else to return true or false, and the token methods store the count in a variable named t. This is a readability cleanup. The token logic is easy to get wrong, so it should read plainly. Behaviour must stay exactly the same, including how a missing key and a zero count are handled.

The ZombieModeAvailable getter checks for PlayerPrefs.HasKey("ZOMBIE_TOKENS") and for GetInt("ZOMBIE_TOKENS") > 0. It then returns a literal true or false through an if/else. I can return the boolean expression directly. The && short-circuit stays, so a missing key still yields false without reading the int. In the method that adds a token and in the one that consumes one, the local t holds the token count. Renaming it to tokens makes each read, compare and write self-explanatory. This is the same spirit as renaming _newRecordMsgSend to _newRecordMsgSent elsewhere.

I'm deliberately not restructuring the consume path. It returns false when the key is missing or the count is 0, and otherwise decrements when the count is positive. Whatever follows that block for negative values stays as it is. Collapsing the separate == 0 and > 0 checks would be tempting but could change negative-count handling, and that is outside this cleanup. Nothing outside this file references the local names, so no callers need updating. Tests should pin availability for a missing key, zero and a positive count. They should also check that adding a token creates the key at 1 or increments it, and that consuming decrements only when the count is positive.